Every save and fetch in CommunicateWithWCF opens a new channel from the shared factory and never closes it. On a long-running client these channels pile up on the factory and the server. Each save and each successful fetch should close its channel once the reply comes back.

Right now the save path calls SetInfo(CreateIUI(), obj), and the fetch path returns Get(CreateIUI(), t) directly. The proxy is discarded in both cases but the channel under it stays open. The comment says each call opens a new channel from the shared factory and that CreateIUI replaces the factory only when it is missing or faulted. So across calls the same factory keeps gathering live channels. I will hold the proxy in a local variable, cast it to IClientChannel and Close it after the reply, keeping the result before returning in the fetch case. Reusing one long-lived channel would also avoid the buildup, but a faulted channel would then need its own recovery logic. Closing per call keeps the current one-channel-per-call model.

If SetInfo or Get throws, Close is skipped and that channel stays open. I am leaving the existing catch blocks as they are. The test saves a scene and then fetches. It reads the private iui field and Mono's opened_channels list on ChannelFactory through reflection, since that is how Mono tracks the channels a factory has opened. It asserts the list is non-empty and that every channel in it is Closed.